The low-fuel warning sound plays again on every frame while fuel stays low, instead of once when the warning starts, so the alert repeats nonstop. Finishing a level should also leave the player's saved cash within the range 0 to 500.

The goal tests already check that the fuel warning textures are drawn and that "FUEL ALERT" is the last one-shot on Truck1's AudioSource. That check cannot tell one playback from a new one on every frame. The warning code probably calls PlayOneShot each frame the fuel is low, when it should call it only when the warning turns on. I keep the sound on the same condition, fire it only on the change into the warning state, and leave the drawing per frame. To pin this down, the test clears lastOneShot, runs one more Engine.Frame, and asserts it stays null. The fuel warning textures should still be drawn on that frame.

The star check after Complete(4, seconds) only reads level_star0 today. The cash award on completion probably has a path that can push "cash" below zero or far too high, perhaps by paying out more than once or from a bad time-based formula. That cause still needs a look in the goal code. I add an InRange check of 0 to 500 on PlayerPrefs "cash" to each star case, so every finishing time is covered. The same work touches driving, world, level-play and menu tests, each checking its own fix.